The three resource skills (Vitality, Arcana and Endurance) have no tests yet. The tests need to check that meals, waking, eitr use and stamina use award the right XP, and that skill levels raise the maximums and regeneration. Writing these checks is awkward today. There is no simple way to read a skill's total XP, set a level the way a loaded save would, or build a food item or a multi-component object.

The World test helpers can currently run console lines and fetch a Skills.Skill by numeric id. XP tests need one comparable number. A raw m_level or m_accumulator is not enough, because a level-up moves XP from one field into the other. So I'll add Xp, which adds up all the XP spent to reach the current level and then adds the accumulator. It assumes each level costs one more than the last, so reaching level L costs L + L(L−1)/2. That matches the comments and the expected values in the new tests, but I still need to confirm it against the plugin's actual level-up rule. Level sets m_level directly, as a loaded save would. It then steps Time by a second, because the plugin probably caches derived stats for a short while and a stale cache would hide the new level.

Item builds ItemData with food, eitr and weight values so meals can be fed to EatFood. Spawn creates an inactive GameObject, adds the requested components, and then activates it. That way every Awake runs with its sibling components already present, as happens with a prefab. The tests should pin down per-meal XP, the cap on large meals, the wake cooldown, eitr spending clamped to what is available, and Endurance's cycle arming.